The login code path subscribes to HttpHelper's received event with a handler named httpAgent_LoginReceived, even though the helper is an HttpHelper and its error handler sits beside it as httpHelper_LoginErrorEvent. The received handler should follow the same naming, so the login event wiring reads consistently and is easy to find.

Right now the login method creates an HttpHelper and attaches two handlers. The error one is httpHelper_LoginErrorEvent, named after the object and the event. The received one is httpAgent_LoginReceived, which names an "agent" that doesn't appear in this code and leaves off the "Event" suffix. Nothing about behaviour is wrong. The handler parses the result into a UserResult and sets User from its data, or to null. The name just doesn't match its sibling, and it makes the handler harder to locate. I'll rename it to httpHelper_LoginReceivedEvent so it mirrors the error handler, and update the subscription at the same moment.

The handler is private, so any other references should be in this class. I still need to search the class for stray uses of the old name. The method body and its doc comment stay as they are. Separately, the HttpHelper read path is dropping a pointless UTF-8 encode/decode round trip and now takes the string straight from the reader. That change leaves the responseString the handler receives unchanged. A login test should still check that a response containing a user sets User, and that a response without one leaves it null.